The equipment tests do not cover enchanting a piece from the inventory. A player can open the bag, tap a piece, choose to enchant it, pick two other copies of the same piece as material and confirm. Nothing checks that this path works. We need a test that walks it the way a player would, through the real screens. It should check the result popup, the piece's new enchant level, that the two materials are used up, and the gold cost. It should also check that the game's global user data agrees with the account afterwards.

The fixture drives the real UI. TapRow finds a row of a given component type in the front screen's lists, scrolling as a player would. It asserts that the row exists and sends it the handler message, then waits 30 frames. It returns nothing. For the enchant flow I need the equipment number of the sword I tap in the inventory, because later I look that piece up with mGame.Account.FindEquip and GlobalData.Instance.UserInfo.GetEquip. The simplest way is for TapRow to return the row it tapped, typed as T. I can then read EquipInfo.mEquipNo straight off the cUIInventoryEquipListItem. Existing callers that ignore the return value keep working unchanged.

The path goes like this. Open the inventory and tap DoShowEquip. Tap the sword row with OnClickEquipItem, wait for cUIInventoryItemTouchByEquip, tap DoTryEnchant, then wait for cPopupHeroDetailEquip. The prefab setup for these popups and for the cPopupEquipEnchantResult popup is being added alongside. I pick material from the cEquipChoice_New rows. The list probably also shows the target itself and rows with no equipment, so the predicate requires a non-null mEquip of the Sword form and an inactive mCheck. That makes the second tap choose a different, unchecked copy rather than toggling the first one off. I record gold and the equip count before choosing, then tap doEnchant with a longer wait of 60.

The assertions should fix the outcome exactly. The result popup's enchantAfter reads "2", and the account's piece has Enchant 2. The equip count drops by exactly two. The gold cost is written as 1 * 200 + 2 * 200, which assumes the fixture's sword costs 200 times the level reached on each step, summed for the steps from +0 to +2. That cost model is probably set by the fixture's data and still needs a look. UserInfo's mEnchant and mGold must match the account too, so the client-side cache is tested as well as the server-side account.

The fixture probably needs at least three swords for this to work. That is worth confirming in EquipmentFixture before relying on it.